Deleting a parameter value removes it from the in-memory cache without any synchronization, so the removal can run at the same time as a read or store that is touching the same cache. Deletion should be serialized with the other cache operations so concurrent use stays consistent.

Right now DeleteValueAsync checks _internalCache.ContainsKey and calls Remove directly, without the key-value semaphore that guards the other cache paths. Its own doc comment admits this: the check and the removal can overlap with a read or store. If the cache is an ordinary dictionary, that kind of concurrent mutation can corrupt it or throw. The outer try still logs and swallows exceptions, including the one a null key causes, and I'm keeping that.

I'll put the contains-check and removal inside EnterKeyValueSemaphore and LeaveKeyValueSemaphore, with the release in a finally. I'll await the semaphore with CancellationToken.None, not the caller's token. That way a cancellation can't leave the cache removal half-done or skip it while the later configuration-service work still runs. The token stays unchecked there, as before. The lock covers only the cache step, so the _configurationService part stays outside it, which probably keeps the hold time short and avoids re-entering the semaphore if that service calls back. I'll update the doc comment to match. A test should run deletes concurrently with stores and reads and confirm the cache stays consistent with no exceptions. It should also check that a pre-cancelled token still removes the entry.